On a part model import data set, clicking "Add Model" does not reliably save the new entry to the asset. Resizing the Models list can also log errors. Every entry that has no model yet should be kept and shown as missing, with no errors.

Today the inspector's Add Model handler appends a new PartModelImportData straight to dataSet.Models. Nothing records it with Undo, so the asset probably isn't marked dirty and the entry isn't written out. Recording the object with Undo.RecordObject before the add should fix both the saving and the undo.

Resizing goes through other paths. Refresh sorts entries inside a null check on Models but then calls model.Refresh on each entry outside it, and Apply loops over Models with no guard. A null list therefore throws, so I'll guard Apply and move the refresh loop inside the check. The shared add button writes the field through reflection and assumes an array field declared on the target, which doesn't fit a List. Growing it through list.arraySize handles any element type, supports undo and covers every selected object. The catch is that Unity copies the last slot into the new one rather than making a fresh default.

The test should create the set and click Add Model, then check that the file contains the "[new]" id. It should then add another entry and set the Models size to 3. It should assert that no "Error" appears and that exactly three "[missing]" foldouts show.